On the history screen, the page count for tasks, entities, requests, IPs and links is always based on the full unfiltered table, not on the rows matching the active filters. After filtering, the pager offers pages that turn out empty. Changing a filter also keeps the user on their current page, which is often beyond the filtered results, and the page box does not go back to 1 when the paging is reset. Separately, when loading the modifications grid fails, the error is silently swallowed and stale rows stay visible. Paging should follow the filters, and failures should be reported.

Each history loader works the same way. It fetches a page of rows from Session_Management, skipping (n - 1) * 10000 rows and taking 10000, with the caller's p_lstFilter applied. It then sets its nbMaxPage field from the matching count call: getNbTaches, getNbEntites, getNbDREFs, getNbIPs or getNbLiens. The count call, though, is passed a fresh empty List<Filter> instead of p_lstFilter. So the grid shows filtered rows while the page total describes the whole table. With a filter that matches a few hundred rows out of 25000, the pager still says 3 pages, and pages 2 and 3 come back empty. The fix is to pass the same p_lstFilter to the count calls. Then rows and count describe the same set, and the ceiling-of-count-over-10000 logic described in the comment holds for filtered data too.

The filter-change handler is the second problem. Its comment says outright that the page is not reset. It calls VisualiserHistoriqueSelectionType for the selected type and leaves pagingTache and the others untouched. Once counts respect filters, keeping the old page is plainly wrong. If you are on page 3 and narrow the filter down to one page, you are looking at an empty result. I will reset all five paging variables to 1, set txtPage.Value to 1, and reload. After that I will call HistoPaging. The load is what recomputes nbMaxPage, and the existing comment on the task loader already says HistoPaging has to run after the load. Without that call, the pager controls would still show the old total.

I reset all five counters rather than only the one for the selected type. That matches the existing reset block near the top of the file, which already clears pagingEntite, pagingIP and pagingLien together. Besides, a filter change makes every type's old position meaningless. That reset block also needs txtPage.Value = 1, though. At the moment it resets the counters but leaves the page box showing a stale number, so the UI and the state disagree.

The modifications load has a catch block that just returns. The grid keeps whatever it showed before, and the user gets no hint that anything failed. I will clear dgwModifications.DataSource and show the exception message in a MessageBox owned by the form, using the form's title and an exclamation icon. The existing return and finally stay as they are, so whatever cleanup runs in finally still runs.

There are edge cases to check. If a filter matches nothing, the count is 0 and nbMaxPage becomes 0 while txtPage is set to 1. txtPage is probably a NumericUpDown, given the Value property. Setting Value outside its Minimum/Maximum throws, so I need to look at how HistoPaging sets those bounds and in what order relative to this assignment. Also, if txtPage has a ValueChanged handler that triggers a load, setting it to 1 may cause an extra reload or a reload for the wrong type. I need to check that before relying on the order I described. Passing p_lstFilter to the count methods assumes they accept and honour the same filter shape as the list methods, which also still needs a look.

A test should show the following. With a filter that narrows the results, the computed max page equals the ceiling of the filtered count over 10000 for each of the five types. After a filter change, the paging variables and txtPage are all 1 and the pager reflects the new total. When the modifications load throws, the grid ends up with no data source and a message is shown.